The script engine is incomplete and does not fit the rest of the runtime. Its logging calls use short method names that the shared log class probably does not offer under those names. There is also no single public step that builds the native script context and fills it with the stored globals, so callers cannot bring an engine into a usable state. Freeing the engine's native state and context is not handled cleanly either. The engine should initialize in one call, log through the standard methods, and release its native resources exactly once, even when teardown runs more than once.

The constructor zeroes both native pointers, `context` and `state`, and logs through `Log.D`. `RemoveOption` also logs through `Log.D`, and `WarnFinalizer` logs through `Log.E`. The shared `Log` class exposes `Debug`, and now actually forwards it to `log` under `Conditional("DEBUG")`. Other classes call `Log.Error`, so I am switching the calls to `Log.Debug` and `Log.Error`. Debug messages will then appear in DEBUG builds and be dropped in release builds. The finalizer warning still goes through the error path.

For setup I want one public, virtual `Initialize` that calls `CreateNativeContext` and then `ApplyGlobals`. The order matters, because globals cannot be defined before a context exists. Each global goes through a `DefineGlobal` helper. It converts the value with `ToScriptString` and hands it to `NativeModule.DefineGlobal` on the current context. I still need to confirm that `CreateNativeContext` and `ApplyGlobals` behave as I assume, and that `ApplyGlobals` routes through this helper. I also need to check what happens if `Initialize` runs twice on the same engine. `GetTarget` just returns a `WeakReference`'s target, so callers must handle null once the object has been collected.

Release follows the pattern `RenderSession.ReleaseResources` is moving to. Each pointer is checked for null, freed, and then cleared. `state` is released with `NativeModule.Free`. `context` is destroyed, then deleted with `DeleteObject`. Clearing the pointers means a second call, from `Dispose` followed by the finalizer path, frees nothing. `DisposeCore` probably needs to call this, which is worth checking. Tests should pin down three things. Releasing twice must not free anything twice, and both pointers must read null afterward. `Initialize` must leave every stored global defined in the new context. A DEBUG build must emit the creation message.